The deck builder throws "Проектная поверхность не покрывает зону … полностью" for zones that the surface does cover. Thin slivers from grid snapping along footprint edges that do not lie on the grid still count as uncovered. Grid-snapping noise should not raise this error, while real coverage gaps still should.

Right now the coverage check compares uncoveredFootprint.Area with a tolerance of 1e-8 times the footprint area, with an absolute floor of 1e-11. Both unions are snapped to the 1e-6 grid. Where a footprint edge does not follow that grid, the snapped geometry can differ from it by up to one grid step along the whole boundary. So the leftover sliver grows with the perimeter, not the area. A long, narrow footprint can leave a residue bigger than 1e-8 of its area and throw even though it is covered.

I'll keep the relative and absolute bounds. I'll also take the max against footprintGeometry.Length times GeometryTolerance, which is roughly perimeter times one grid step. That is the sliver's upper bound, and it still stays far below any real hole. I'll also update the comment to explain why. Probably I should confirm that GeometryTolerance is the same 1e-6 step used for snapping. A test should take a thin, off-grid footprint that is fully covered and show it passes, and a footprint with a real gap and show it still throws.